When a user sorts or filters the contact grid and then sets a primary contact for a quote, the confirmation can name a different contact than the one selected. The chosen row should always resolve to the contact the user actually picked.

Right now the handler reads `gridView.FocusedRowHandle` and uses it directly as an index into `oSVwy32AQ5.Rows` to fetch the `QSyncId`. A row handle is a position in the view, not in the underlying table. Once the grid is sorted, grouped or filtered, those two orders drift apart. The Guid then comes from whatever table row sits at that index, and the confirmation dialog names the wrong contact. The fix is to convert the handle with `gridView.GetDataSourceRowIndex(rowHandle)` before indexing the table.

I could instead read the value through the view, for example via a row-cell lookup. But the table is already the source here, and mapping the index keeps the rest of the lookup unchanged. A negative handle, meaning no row is focused, still throws. I am only updating the comment to say the handle is now mapped, not adding a guard. A test should sort the grid, focus a row, and check that the resolved `QSyncId` matches that row.